In the FRSwap test case that checks when the tester sends PS_RDY, the measured gap between the Accept GoodCRC stop time and the PS_RDY start time is held in a local called `temp`. The same value is used for the pass window and in both the pass and fail descriptions. The name does not say what the value is or what unit it is in. This is part of a wider cleanup of vague locals across the test modules. The wanted result is a name that says it is the PS_RDY delay in milliseconds, with behaviour and report text unchanged.

Right now the code takes the absolute difference between `FrsmsgTesterPDRDYbyte.dStartTime` and `GailtrMsgAcceptCRC.dStopTime` and multiplies it by 1000. It stores the result in `temp` and checks it against 390 ms plus or minus a `tolerance` of 19.5, bounds included. The comment above gives the range as 370.5 to 409.5. After that the value goes into the `string.Format` text for `asrt2` on pass, and for both `asrt2` and `asrt3` on fail.

A reader has to go back to the `* 1000` to learn that `temp` is in milliseconds, and to the operands to learn that it is the PS_RDY delay. I'll rename it to `psRdyDelayMs`, which carries both facts. That matches the style used elsewhere in this cleanup, for example `responseTime` and `minVBus`/`maxVBus`. I thought about also naming the 390 or turning the tolerance into a constant. I'm keeping this a pure rename so the review stays easy. The literal 390d, the `tolerance` variable and the format strings stay exactly as they are.

The risk is missing a use of the name. I have to replace every reference in this block: the declaration, both sides of the range check, and the three format calls. If one is left behind, the build probably fails, unless some other `temp` is in scope, and that needs checking. Nothing else in the file should depend on this local, but I'll search the method before I finish. There is no behaviour change to test. An existing run of this case should give the same pass/fail results and the same description strings. A quick check at 370.5 and 409.5 ms would confirm the inclusive bounds still hold.